The faction text list in the faction settings does not display or edit cleanly in the editor: each entry is a bare language-data value rather than a proper settings entry. Faction texts should be editable as regular array entries, while the `<factiontextN>` placeholders keep resolving to the current language's text.

Right now `factionText` is an array of `LanguageData<TextContent>` under an `EditorArray` attribute. The two replacement methods loop over it and swap each `<factiontext" + i + ">` placeholder for `this.factionText[i].Current.text`, then call `FactionSetting.ReplaceFactionTextsEmpty`. My understanding is that a generic language-data value used directly as an array element probably doesn't get its own settings block the way a dedicated class does. That would make it awkward to edit, copy or move, and leaves nowhere to attach more per-entry data later.

I'll wrap each entry in a small class that holds the `LanguageData<TextContent>` in a `text` field, and keep the array attributes as they are. The two replacement loops then read `factionText[i].text.Current.text`. The index order and the empty-placeholder cleanup stay the same. Existing saved faction texts are stored in the old flat shape, so I still need to check whether they load into the wrapped entries or need migrating. A test should confirm that `<factiontext0>` and later indices still resolve to the current language text after a save and load.